Clean up the camera-follow code in the CameraControls script. It declares variables and then assigns them on a later line, builds the top camera's target position in two steps, and reads the target's position in two different ways. Camera behaviour must stay exactly the same.

In AdjustMainCamera, `approach` is declared on its own line and only gets its value, the normalized `targetDirection`, two lines later. In the top-camera code, `newPos` is first set to the target's position and then overwritten with a new Vector3. That Vector3 reads x from `newPos`, y from `topCamToTargetY`, and z from `target.transform.position` plus `topCamToTargetZ`. The two-step build makes it hard to see which parts come from the target. Elsewhere the code uses `target.position`. That suggests `target` is probably a Transform, in which case `target.transform.position` is the same value by another route.

I'll declare `approach` where it is assigned, and build `newPos` in one expression from `target.position.x` and `target.position.z`. The result should match the current one exactly. The Slerp factors stay the same, and so does the comment about `spinSpeed` clamping.

I still need to confirm that `target` really is a Transform. A test should pin down that the main and top camera positions and rotations match the current ones frame by frame for the same target movement.